In claAppListeParamGroupes, Get_table_Groupes names its local variables after their own types, so dtListeGroupeDataTable and dtListeGroupeRow serve both as type names and as variable names. That makes the method hard to read and easy to misread. The locals should follow the naming style used elsewhere, with no change in behaviour. Sibling list-parameter classes such as the notes one have the same problem and need the same cleanup.

Today Get_table_Groupes creates a dtListeGroupeDataTable held in a variable of the same name. It fills one dtListeGroupeRow, also named after its type, with GroupName "Principal", the localized LongName from _oLocal.GetText using "PROPRIETES_GENERAL", an empty ParentName and Position 1. It adds the row and returns the table. The logic is fine. The trouble is that every line reads as though it works on types rather than instances. I will rename the table to dtGroupes and the row to drGroupe, keeping the dt/dr prefixes so table and row stay easy to tell apart. The notes class has the identical method, and its Get_New_ListeParam names its local after its type too, so I will rename those as well. That keeps the files consistent.

I am only renaming locals, so the method's signature, its override, the values it sets and its return are all unchanged. Callers need no updates. A test should check that the returned table still has exactly one row with GroupName "Principal", ParentName empty and Position 1.